Fruits that are mid-blink when their group is refilled, or when they are tapped, can later put their old picture back. The fruit then shows something other than what the refill gave it, or the wrong fruit's blink keeps running after a splash. Separately, groups that contain a sprite not named like the regular "item_" fruits, such as a life pickup, break target highlighting and the choice of which fruit becomes the special one. Every fruit should keep the picture it was last given, and non-item sprites should simply be skipped.

In the group refill loop I turn off each child's AnimateEyes by setting enabled to false. Disabling a MonoBehaviour does not stop a coroutine it has already started. So an "eyeAnimation" that is partway through keeps going and, when it finishes, writes its remembered sprite over whatever the refill just assigned. I'll call StopCoroutine("eyeAnimation") on that component before disabling it. That matches how the hit path already stops the blink. In the hit path, though, the stop is called through hit.collider, while the splash handling and StopAnim run on t1. Those are probably not always the same transform. I'll stop the coroutine on t1 so the blink that gets cancelled belongs to the fruit being splashed.

The other problem is name parsing. The target-highlight loop and the special-fruit loop both read sprite.name.Substring(5, 1) as the fruit id, which assumes every name starts with "item_". The special loop does check Contains("item"), but only after the Substring comparison has already run. A shorter or differently shaped name, such as a life pickup, can therefore throw or give a false id match. I'll test Contains("item") first in both places, so the Substring only runs on names where the id digit is actually at position 5. The id is still a single character, as the existing comment says.

A test should pin three things. First, force a fruit into its blink frame, trigger a refill, and check that the sprite is unchanged after waiting longer than a blink lasts. Second, put a life sprite at the head of every group and confirm the target change and special placement still complete. Third, tests that paint a fruit and expect a miss should pick one that isn't blinking, since a blinking fruit still puts its own picture back. GameOver_UI's Enable also probably needs renaming to OnEnable so Unity actually calls it; that is a separate file.